In Spawn_fase01.Update, the check that decides whether the HUD and kill count update compares hasStarted against a local variable that is always true. This makes a simple condition harder to read. The check should read directly, with the same behaviour: the HUD updates only once hasStarted is set.

Update declares a local flag set to true and then tests hasStarted == flag before refreshing the HUD and kill count. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes the reader look for a reason it might change. Within the part of Update I'm touching, flag is only assigned at declaration. I still need to confirm nothing else in the method reads it before I remove it, or the build will break.

I'm dropping the local and writing the test as if (hasStarted). Behaviour stays the same: the countdown text from Starting remains until a spawn coroutine sets hasStarted, and after that the wave-based HUD branches run as they do now. A test, if any, only needs to check that the HUD refresh stays suppressed while hasStarted is false and runs once it is true.